In the built ingame scene, the tree-thinning behaviour acts on the island terrain, so half of the island's trees (the ones that have their own tree objects) disappear. The tree tests then depend on which survivors remain. Keep every island tree, but still exercise thinning on trees that have no tree objects.

Right now the scene builder adds RemoveTree to the island terrain object, next to ManageShadowOnTerrain. That terrain's instances are the ones paired with TreeScript objects and baked into the lightmap. The blast test therefore only sees 6 of 12 instances left, and it has to search for the first surviving index before it can pick a tree. Leaving RemoveTree off entirely would lose coverage of the thinning. So I'd rather give it a terrain of its own: a small wood placed beside the island at 570, -20, 0. It gets its own TerrainData, 100×60×100 in size, reusing td.treePrototypes. It holds eight instances at distinct non-zero normalized positions along z = 0.5, alternating prototypeIndex, with colors set so nothing is degenerate. None of them gets a TreeScript object.

The test should pin three things. All 12 island instances stay non-zero. The wood ends up with 4 of its 8. The blast test can then use a fixed tree id, 5, instead of searching. I should probably check that the wood sits outside the spawn and blast areas. I should also check that nothing else iterates every Terrain and trips over the second one, for example shadow or lightmap code.